In bToggleModifier, the local holding the modifier's progression milestone is named with the "e" prefix, which the codebase uses for enums, even though the value is a ScriptableObject reference. The name should follow the naming convention so readers aren't misled about its type.

bToggleModifier takes a DungeonModifier, looks up its ProgressionMilestoneBase_SO through GetModifierMilestone, and returns false if none exists. It then reads whether that milestone is unlocked in ProgressionSaveData, inverts that to get the new state, and hands the modifier, milestone and new state to SetModifierEnabled. The local is called eModifierMilestoneSO. In this code the "e" prefix marks enums, as in the parameter _eModifier, so the name suggests the wrong kind of value. I'm dropping the prefix and using modifierMilestoneSO, keeping the SO suffix because it does say what the object is.

This is a pure rename inside one method. The variable is local and is used in four places in this method: the lookup, the null check, the save-data query, and the SetModifierEnabled call. Nothing outside the method needs to change, and behaviour stays the same, including the early false return. No new test is needed. Existing tests of the toggle path should keep passing unchanged.